The dialog that sets up the log read range has explicit casts that do nothing: `DateTime` hour, minute and second values are cast to `int` before being used as combo box indexes, and two numeric expressions are cast to `double` where the surrounding arithmetic or method argument already produces a double. They make the code harder to read and suggest conversions that do not happen. Please tidy these up without changing any behaviour: not the preselected times, the end-of-log warning threshold, or the computed end index.

The constructor preselects the start and stop hour, minute and second combo boxes from `SDT` and `EDT` by casting `.Hour`, `.Minute` and `.Second` to `int`. Those properties are already `int`, so the casts are noise. The end-of-log check passes `(double)(-interval / 2)` to `AddSeconds`. The comment there says the halving is integer division, with 15 giving -7 seconds, so `interval` is probably an integer type. The cast applies only after the division, and `AddSeconds` takes a double anyway, so the implicit widening gives the same value. In the end index calculation, `(double)StartIndex` is added to `ts.TotalSeconds / interval`, which is already a double, so `StartIndex` gets promoted without help.

I am removing the casts and not rewriting the expressions. The one thing to guard is the integer halving of `interval`. I must not turn it into a double division such as `interval / 2.0`, because that would move the warning threshold from -7 to -7.5 seconds for an interval of 15. Leaving `-interval / 2` as is keeps it. The `(int)` around `System.Math.Round` has to stay, because `Round` returns a double and `EndIndex` is an int. The clamp to `FSize - 1` after it is untouched.

Nothing else needs to change. A check should confirm that the combo boxes still preselect the same indexes for given start and end times. It should also pin the warning boundary for an interval of 15 at 7 seconds before `EndDT`. Finally it should confirm that a 30-minute span at 60 seconds per record still adds 30 to `StartIndex`.